The balance lookup that fills the Balance label wraps its SqlCeCommand in a nested using block. This makes it harder to read, and it keeps the command alive while the result is converted. The lookup should become a flat sequence that releases the command right after the scalar is read. The query, its parameters, the error handling and the displayed balance text must all stay the same.

The lookup builds a SqlCeCommand on iFunc.DB. The query sums G11VAL from G1100, counting it as positive when G11FDC is 0 and negative when it is 1, for the current F.AgentID, G11CAT=1 and the given login as G11ACC. It calls ExecuteScalar and, when the result is neither null nor DBNull, converts it to the decimal bal. All of this sits inside a using block, inside a try with an empty catch. I want a flat form instead: create the command, add the two parameters, execute, dispose, and only then check and convert the value. This keeps the command's life to just the query. It probably also matches how the surrounding code handles commands, though I should confirm that.

Nothing the user sees changes. The SQL text, the parameter names and types, the null and DBNull guard, and the formatting of the label with the absolute value and the sign suffix all stay the same. One difference needs a look: if ExecuteScalar throws, the empty catch still leaves bal at 0, but the explicit Dispose call is then skipped. A test should check three cases: no matching rows shows a zero balance, a net debit shows the Χ suffix, and a net credit shows the Π suffix.